The two Office 365 reconnect helpers, RefreshOffice365SourceOnlyClient and RefreshOffice365SourceToken, take their client as a ref parameter named objImapClient. That client is an IEWSClient built through EWSClient.GetEWSClient, not an IMAP client. Anyone reading these helpers, or code next to them that really does deal with IMAP, is likely to be misled. The parameter should be named for what it holds. The behaviour of both helpers must stay exactly as it is, including dispose, reconnect, credential choice and impersonation. This is part of a wider naming cleanup across the project.

Both helpers take a ref IEWSClient and dispose it while ignoring any error from the dispose. If iListViewSelectedIndex is 5, they get a fresh OAuth token. They then rebuild the client with EWSClient.GetEWSClient against strOffice365URIName. The rebuild uses credentialsSource when that field is not null and falls back to strMailUserName and strMailPassword otherwise. RefreshOffice365SourceToken then impersonates strUserEmailAdd by SMTP address and rethrows if that fails. All of this is EWS work, yet the parameter is called objImapClient. The name probably comes from an IMAP variant of the helpers. Elsewhere in the project, CheckSubFolder takes both an IMAP client and an EWS client and passes null for one of them. A parameter that claims to be IMAP while holding EWS makes it easy to hand the wrong object to the wrong slot when someone later edits this code.

I am renaming the parameter to objEwsClient. That keeps the obj prefix the surrounding code uses and names the actual protocol. I considered renaming the methods or changing the type instead, but either would touch callers and the signatures for no gain. The type is already right, and the name is the only misleading part. The parameter is passed by ref, and C# callers can give the argument at the call site without using the parameter name. So a rename of the parameter alone cannot break a caller that passes the argument by position. It would only matter if something passes the argument by name, and that is worth a quick search.

Inside each method, every use has to change together: the dispose, both GetEWSClient assignments, and the ImpersonateUser call in RefreshOffice365SourceToken. If one is missed, the build fails, so the compiler catches any gap. The XML summaries describe the client without naming the parameter, so they need no edit. The same cleanup is under way in other files, such as vague locals like subFolderss, client1 and pos1, and unused exception variables. Those are separate edits with the same goal.

No behaviour changes, so I am adding no new test. The existing reconnect behaviour should still hold. After a refresh, the caller's reference points to the new client. With credentialsSource set, that credential is used even when selection 5 is not chosen. An impersonation failure still reaches the caller. A clean build, together with one reconnect against each credential path, would confirm this.